On a shortcut tile's card, tapping the Group lookup should open a list of the shortcut groups so a tile can be put into a group, including one just added through Edit Groups. Today that list cannot be built for the groups list type, so choosing a group from the card doesn't work.

The factory in TalteZa.UI.Lists maps each VendoListType to a list view model with a switch: EventsVM, OrdersVM and so on. Any type it doesn't know falls through to the default case, which throws NotSupportedException. The Group lookup on ApplicationShortcutVM probably asks this factory for VendoListType.ApplicationShortcutsGroups. Because no case handles that type yet, building the lookup's data source fails. I'll add a case that returns a new ApplicationShortcutsGroupsVM and import its namespace. Like the Orders and Events cases, it only creates the list, and that VM is expected to load the groups itself. That should still be checked.

The test should create a group named "Sprzedaż" in its card. It should then take the VendoUIListLookupAttribute on ApplicationShortcutVM.Group, call GetDataSource, refresh the list, and assert that "Sprzedaż" is among the items offered. After that, a tile saved with that group should end up in that group.